The broking statement screen still builds its initial margin report from the old SolvoRa.Report.Report.QueryData namespace. The reports are being consolidated under FenraTo.Web.Reports, so this screen should use the relocated initialMarginRpt class and keep producing the same report once the old references go away.

Today the handler moves the downloaded zip into place as `rpt`. It then creates `SolvoRa.Report.Report.QueryData.BrokingStatement.initialMarginRpt` and fills its `CFile`, `DtTran` and `PageSkip` parameters. The report classes are being rehomed under `FenraTo.Web.Reports.QueryData`, and sibling screens are switching their fully qualified names the same way, from both `SolvoRa.Report...` and `FenraTo.Report...`. So this reference has to follow, or it will fail to build once the old namespace stops resolving. I keep the fully qualified name rather than adding a using directive, so the line reads like its neighbours. Nothing else in the handler changes.

The parameters set afterwards must exist with the same names on the relocated class. `CFile`, `DtTran` and `PageSkip` are looked up by string, so a mismatch would only surface at run time. That still needs a look. A check should confirm that the report opens with the downloaded file, the formatted date, and the page-skip flag.